The scene's slot part builds the slot machine, the bonus actions, the sweets and the map piece. It does not yet give the fever its GUI pieces. The FEVER message has no combo background or combo count. There is no end-of-fever summary of the coins won and no fever candy dialog offering Yes and No. Without these, a fever run cannot show its combo, report its result or ask about using a candy. The fever and fever-candy scenarios therefore cannot be played or checked end to end.

Right now the slot part ends after building the map piece: it adds the Rigidbody and box and registers the piece as the "Piece/Piece" resource. Nothing here touches Gui.FeverMessage, Gui.FeverComboComponet or Gui.FeverCandyDialog. The fever's MessageFeverBg component probably expects ComboBg, ComboText and its text component to be wired. Show hides the combo parts, ShowCountUp shows them, and an animation event calls SetNumber to write the count. With those fields unset, the combo display would have nothing to act on. The scene also has no object that displays the coins won when the fever ends.

I'll build these parts in the same place and style as the rest of this part. On the fever message I add an exSprite background and a text, both at (0, -60). I add a "COMBO" label under the combo component. FeverEnd is a new object under Messages at (0, -100). It gets three "FeverEnd" clips that play automatically and an AnimationEndDeactive, so it switches itself off once the animation finishes. It also gets a label and a FeverEndNum text, and starts inactive. The candy dialog is centred and given a label plus Yes and No buttons; showing it is just activating it. The header comment should mention these fever GUI parts. I would rather do this here than in a separate part because the fever is driven by the slot, whose FEVER result drops the fever coin.

Edge cases: FeverEnd and the dialog must start inactive, or they would appear at the start. The buttons' behaviour, where Yes uses a candy and No closes, probably lives elsewhere and still needs a look. Tests should cover the full-hunger route: a forced FEVER slot, the fever coin, a second FEVER from the slot drawing a combo, and the fever ending without exceptions.